When I'm on an invoice and the customer doesn't exist yet, "+ Nouveau client" takes me away to the Customers module. That breaks my flow and loses my place in the invoice. I want to create the customer right there and have it selected on the invoice.

Right now OnQuickNewCustomer takes the shell through TopLevel.GetTopLevel and calls NavigateToModuleByKey("Customers"). That leaves the invoice sheet. The user then has to create the contact and come back to pick it. The editor already has a contact-creation dialog, NewContactDialog. So I'd rather open it modally over the current window, using Proprietaire() as the owner, and await it. Then I feed the result into CustomerPicker.SelectByIdAsync. That makes the handler async void, which is acceptable for an event handler.

The edge cases are cancelling, where Saved is probably null, and a contact saved with a Kind other than "Client". In both cases I simply return and leave the picker alone. The pattern match on Kind "Client" covers both. The invoicing test should click "+ Nouveau client" and find the dialog. It should then fill NameBox, click SaveBtn, and wait until the picker's SelectedId is set, before the rest of the sheet flow continues.